The HTTP update downloader sometimes hands back the wrong content as the file. It drops the query string from the URL, so a download like file.aspx?id=3 asks for the wrong thing. It ignores the status line, so a 404, error or redirect page is saved as if it were the update. It cannot decode a chunked reply, which an HTTP/1.1 server may send. A response header over 1024 bytes spills into the body. Downloads should request the full URL, get a plain body, and fail clearly on a non-2xx status or no reply.

Right now the constructor path sets downLoadObject from uri.LocalPath, which drops the query string, and FormatRequestHeader builds a request line ending in HTTP/1.1. GetResponse calls SendRequest and GetServerState but throws away both results. Whatever comes back is then treated as the file: an error page or a redirect. GetServerState itself calls responseHeader.Substring(9,3), which throws on a header shorter than 12 characters, so a dead connection fails with an unrelated exception instead of a meaningful one.

The chunked problem comes from the protocol version. Under HTTP/1.1 a server without a known length may use Transfer-Encoding: chunked, and this code reads the body raw up to ContentLength or to the end of the stream, so the chunk size lines end up in the file. I could write a chunk decoder, but asking for HTTP/1.0 is much smaller. An HTTP/1.0 client never receives a chunked body, and the server closes the connection at the end, which fits the read-to-close path. Switching to uri.PathAndQuery fixes the query string the same way, without touching how the request is built.

For the status check, I take SendRequest's boolean result and only ask for the state when the send worked, using an empty string otherwise. Anything that does not start with "2" closes the connection and throws an exception that carries the state text. An empty state, from a failed send or a short header once GetServerState guards the length, fails the same check. I am not following redirects: a 3xx is rejected like an error, which is better than saving the redirect page. Close currently only closes when tcpClient.Connected is true. After the peer drops the connection, Connected is probably already false and the client would never be released, so Close should close whenever tcpClient is non-null. The connect helper's catch should also close the client it created before it rethrows.

In GetResponseHeader, the loop stops at maxHeaderSize (1024), leaving the rest of a long header to be read as body. I keep 1024 as the starting size but grow the array by doubling whenever bytes reaches its length, and the loop ends only on \r\n\r\n or a closed stream. The byte-at-a-time read stays, so no body byte is consumed. The field parser skips two characters past the field name, which assumes ": " with a space. A server that writes "Content-Length:11" would lose the first digit. Skipping one character and trimming the value handles both forms.

The socket-based sibling class has the same request building, status handling and header loop. It gets the same changes so the two classes do not diverge.

The tests should pin down several things. The request line must be "GET /update/file.txt HTTP/1.0" and the body must still come through. A 404 reply and a connection that closes without a reply must both make GetResponse throw. And a stub server that answers HTTP/1.1 requests with a chunked body and HTTP/1.0 requests with a plain one must yield "hello world" through GetResponseStream. The tests need a reusable one-shot loopback server, since each case sets up its own listener.